Disposing the IBaseManageEvents event provider leaves the COM connection in place: sinks stay advised and the connection point is never released. Dispose should run the provider's own cleanup so that subscriptions are really torn down and a later subscription can connect again.

Dispose currently fetches Finalize from System.Object and invokes it on this instance, expecting virtual dispatch to reach the provider's cleanup. The provider's Finalize, however, is a private non-virtual method on IBaseManageEvents_EventProvider, not an override of Object.Finalize. Dispatch therefore runs only the empty base method. GC.SuppressFinalize then removes the instance from the finalization queue, so nothing ever unadvises the sinks or releases the connection point. The comment explaining the virtual dispatch is also wrong.

I will look the method up on IBaseManageEvents_EventProvider itself and fix the comment to match. Making Finalize an override would be the other route, but the cleanup is meant to be called deliberately from Dispose, so calling the private method is the narrower change. I still need to confirm that GetMethod with NonPublic and Instance resolves to the private method rather than hitting an ambiguity with the inherited protected one. The other event providers, such as ISelfExerciseEvents_EventProvider and IClozeEvents_EventProvider, probably have the same Dispose and need the same fix.

Tests should pin down several things. After Dispose, every listed sink is unadvised by its own cookie, the connection point is released, and both fields are null. A later add reconnects. Dispose on a provider that never connected does nothing and throws nothing.